The shared window header shows coin and fuel balances but never the player's cash, so players can't see how much cash they have on the main menu or while buying shop items with cash. Windows should be able to show a cash balance the same way they show coins and fuel, kept up to date after a purchase.

WindowController owns the shared top-bar pieces: BG, BackButton, HomeButton, CoinResourcePanel and FuelResourcePanel. It hides them all on reset, and when a window opens it either keeps each one's current activeSelf or applies the window's options flags (showCoinResourcePanel, showFuelResourcePanel and the rest). Cash has no panel here at all, which is why it never appears. The simplest fit is a third GameObject, CashResourcePanel, handled in exactly the three places where the coin and fuel panels are handled. That way it follows the same reset, keep-state and options paths. A separate one-off display would drift from how windows toggle their header.

The options type probably needs a showCashResourcePanel flag, and windows like the main menu and shop need to set it. The panel object needs a ResourcePanelCtrl in the scene setup so its count text can be bound to LocalStore.cashCount and refreshed when the value changes. Tests should check two things. On the main menu, the cash panel should be active and show the saved count. In the shop, the text should start at the saved cash and still match cashCount after a purchase finishes or is refused.